Closing a changed project from the main menu and answering Yes fails when the project's bill items have rations typed under them on the bill page. Those rations are checked as if they were bill items, so they trip checks such as "清单名称为空" or "数量为零". The check fails and the project stays open. Rations should be checked only as rations, so a project whose bills are properly named and priced closes and leaves its file as last saved.

The close path asks about the active changed project and runs the one-click check on it, keeping the project open if the check fails. The check table decides bill versus ration with `item is DeItem`. Rations typed on the bill page end up in the child `XmList` of an `XmItem`, and that list is built in the `XmItem` constructor without an `XmType`. So those rations probably are not `DeItem` instances and are treated as bills. A typed ration is then judged by the bill rules, while a negative ration quantity is never flagged. I set `XmType = XmElementType.Dex` on that list so each child takes the ration type. I switch the checks to `IsDe()`, which reads that type. The negative-quantity rule reads `Sl` for a `DeItem` and `SL` for any other ration. Changing only the list type would still leave the `is DeItem` tests blind, so both changes are needed.

One test saves, types a second bill with its ration, and closes with Yes. It pins down three things: no check errors are shown, the workspace's document is gone, and the file bytes still match the saved ones. Its cleanup calls `QPF.CheckFinished()` and closes the view only if it is still open. A companion check test sets a ration's SL to -1. It expects exactly "检查结果: A9-1 : 定额工程量为负" and no bill-rule hits on rations.